A CSV with only one column, such as "OnlyOne\n1\n", is rejected with "CSV doesn't contain columns" when filling a worksheet from a CSV string or stream. Single-column CSV files are valid data. They should load normally, and only a CSV with no columns should be refused.

Both the string and stream CSV paths parse into csvValues and then throw ArgumentException when csvValues is empty or csvValues[0].Count <= 1. That means a header row with exactly one field counts as "no columns", which is wrong. A single column is a legitimate table. The message itself says the intent is to reject only a CSV without columns. The fix is to change both guards to csvValues[0].Count == 0 so that exactly the empty case throws. The parameter names csvString and csvStream stay as they are, and so does the message. The comment on each guard also needs correcting.

The tests need updating. The existing assertion that FillFromCsvString throws on "OnlyOne\n1\n" has to go. New checks should confirm that FillFromCsvString on one column gives ColumnNames equal to just "OnlyOne". They should also confirm that GenerateFromCsvStream writes "1" into A2. The empty-stream case must still throw.